The parameter for an AR path's base in ReplaceARPathManually is spelled "bAse" on the interface and in its implementations. The backing field for the Base property uses the same spelling. The name is awkward to read, and the interface doc comment describes it as "The b ase." This should read as plain "base" everywhere, with the documentation saying "The base." Behavior must not change.

Today ReplaceARPathManually takes arPath, bAse and dest. It looks up the descriptor and checks the new path with CheckAdd(arPath, dest, bAse) before it removes the old reference. It then calls TryAdd with the same three values. "base" is a C# keyword, so the plain name cannot be used as an identifier. The way out is the verbatim form @base, which compiles to the identifier "base". I prefer that to inventing another name such as baseValue, because the public Base property and the XML doc tags can then keep reading naturally.

This is a pure rename. The argument order passed to CheckAdd and TryAdd stays exactly as it is, dest before base, and I must not reorder it by accident. The same rename applies to the interface declaration and its doc comment. It also applies to the other implementation and its param tag, and to the private field behind the Base property. The property's name and its OnPropertyChanged("Base") call stay untouched, while its getter and setter switch to the renamed field. Callers that pass this argument by name, as bAse:, would probably break, so I need to search for any. Existing tests should pass unchanged. A useful check is that a rejected path still leaves the old reference in place.